The game-driving tests check that a selected cottage goes away when Delete is pressed, but not that demolishing it returns half its wood and stone cost. They also don't check that a soldier sent at an infected nest by right-clicking attacks and damages it. Both are player-facing behaviours that could regress unnoticed. The command tests' click and select helpers should be usable from other test classes for this.

Right now ClickOn and Select in this test class are private statics. ClickOn centres the camera on the entity, puts the pointer on a visible part of it and clicks. Select left-clicks and asserts that exactly that entity is selected. The soldier test in another class needs the same player-like way of picking a unit and right-clicking a target. Duplicating those helpers there would let them drift apart, so I'll make both internal and call them as CommandTests.Select and CommandTests.ClickOn. I'll also give Select a summary, since it is now shared.

In the demolish test, I'll read the current ZXLevelState before Select and Delete. I'll take the cottage's cost from ZXResourcesCost.FromEntity while the entity still exists and record wood and stone first. After the frames run, I'll assert each resource rose by exactly cost / 2, using integer division so odd costs round down. That only holds if the game's refund also truncates, so the actual refund code still needs a look. Otherwise a 1-off mismatch will show up. Nothing else should change the stock during those ten frames. That is probably true in this scenario, but anything producing resources in the meantime would make the equality flaky.